Buying a pet from the player shop doesn't reliably make it the pet that goes into the next fight, and the shop flow around that purchase has no test. After confirming the buy tip, the new pet should be the selected fighting pet and the shop should be back on top.

The shop test opens player2ShopPanel, checks that PanelEnum.PlayerShop_ytls is on top, and goes straight to the wing offer. The pet offer (PetBuyP/BuyBtn) is never tried, so nothing checks what a pet purchase does to Data.self.savePetI. That matters more now: the tutorial skips the pet skill when no pet is taken along, and a player who buys a pet expects to fight with it. I'll make the purchase select the bought pet. I'll drive it the way a player would: navigate to the pet buy button, confirm that BuyPetsTip opens, choose confirm, and call Settle() so the purchase and any follow-up UI have resolved before asserting.

The test should pin down three things. Before confirming, BuyPetsTip is on top. After confirming, savePetI equals 3, the pet this offer sells. Then the tip has closed and PlayerShop_ytls is on top again. The wing-buy steps that follow still start with DownArrow, Return. I need to check that from the pet button, Down still reaches WingP/BuyBtn. If it doesn't, the wing part of the test will fail.